When a project has several languages and is built into one standalone package per language, any text that has no value in a package's language gets the text of whatever language the IDE happens to be showing. A French package built while the editor shows German ends up with German property values. A language without its own text should fall back to the project's default language, no matter which language is selected in the IDE. Builds should not depend on editor state.

In the compiler, `_Localized` reads `boxed.GetValue(_lang)` for the package being built. When that is empty it returns `boxed.Value`. `Value` probably resolves through the language the IDE currently shows, not a fixed language. So the fallback depends on `CurrentLanguage`, and the same project yields different packages depending on what the user last looked at. The fix is to fall back to `boxed.GetValue(boxed.DefaultLanguage)`, which ties the result to the project's default language. I could instead switch `CurrentLanguage` to the default language around the build. That would change project state during compilation and might fire change notifications or touch the undo history, so reading the default language directly is simpler. If the default language is also empty, the result stays empty, which matches what an unset text should produce.

The existing test for several languages clears `AvailableLanguages` before adding de-de and fr-fr, so the default en-us language is gone and no fallback is exercised. I'll stop clearing the list, so the build yields three packages. The test relies on `MsiFiles` following the order of `AvailableLanguages`, with en-us first; that ordering probably holds, but I should confirm it.

To pin the behaviour down, the test adds a property MYPROP with "Hello" in en-us and "Hallo" in de-de. It then sets `CurrentLanguage` to de-de, which is what exposes the bug. It checks that the German package's summary names 1031 and its Property table holds "Hallo". It also checks that the French package names 1036 and holds "Hello", the default text, not the German one the IDE is showing.